Method-body conversion from Java to C++ mishandles some common constructs. A for loop that walks a collection with an Iterator declared in its header, using hasNext()/next(), comes out as unusable C++. A for header whose init is a plain assignment rather than a declaration also needs to convert. Iterator loops should become begin/end const_iterator loops with dereferenced elements. Switch cases on enums, StringBuilder use and block lambdas assigned to Runnable also need a regression test so real Java code converts to compilable C++.

Today ConvertStatement turns any for line into "for (" plus ConvertDeclaration of the whole header. That assumes the header starts with a declaration. With an iterator like "Iterator<String> it = names.iterator(); it.hasNext();" the Java iterator type and hasNext() pass through untranslated. I also need a fallback to ConvertExpression when ConvertDeclaration returns null, as it probably does for "i = 0; ...". For hasNext headers I convert only the init part up to the first semicolon. If the word after it names a variable known to VariableScope, I hand the rebuilt loop to IteratorLoopConverter.ConvertForCondition. That rewrite needs the following lines to turn it.next() into *it, so ConvertStatement must now take lines and the line index, and its caller in the block loop must pass them.

The declaration side needs an IsIteratorDeclaration path in ConvertDeclaration. It handles Iterator or ListIterator types initialised from a collection whose type is in data.VariableTypes, producing a const_iterator at begin(), and records the iterator for the loop converter. Anything else falls through to ConvertDeclarationType. The test should pin the begin/end loop text, "std::wstring s = *it;", an unchanged counted for loop, "case Mode::ON:", the wstringstream mapping and the exact three lines after the block lambda's std::function declaration.